The equity option settlement type needs an "Election" variant: the settlement method is chosen later, and a default of Cash or Physical applies until then, along with that method's settlement details. The mono-inheriting mode classes must accept inherited extensions typed by their interfaces, so this supplement-based variant can be modelled and the project still builds.

Right now the supplement mode class keeps `inheritedExtensionOptional` typed as `ISupplementExtensionOptionalInheritable`. It passes that value straight to a base constructor and returns it from `inheritedExtension_()`, and both expect an `Extension`. This only compiles while the interface converts to `Extension` implicitly. The settlement-type parent that the Election mode inherits from is probably a supplement deriving from a different base than the other inheritables. So the inheritable types are probably pure interfaces now, and that implicit conversion no longer holds.

I keep the field and property typed by the interface, so callers still get the narrow contract. I add an explicit `(Extension)` cast at the two spots where the base wants a concrete `Extension`. Retyping the field to `Extension`, or changing the shared base signature, would spread the change to every caller.

The risk is that any implementer not deriving from `Extension` fails with a cast exception at construction. I still need to check that every implementer does derive from it. The document-type and master-agreement-selecting mode classes need the same cast.

A test should build the Election definition from a `RuleSet` and check two things: no exception is thrown, and `inheritedExtension_()` returns the same object as `__EQ_OP_SettlementType`.